The admin directory tree page writes index source locations, queries, file paths and directory names straight into its HTML. When one of these contains characters like <, & or ", the list breaks or the value is read as markup instead of plain text. Every value the page shows, whether as text or inside an attribute, should appear exactly as entered, as the sibling admin pages are also being made to do.

Right now the page builds raw markup strings and hands them to LiteralControl. The bold heading gets `uri`, which is either `record.Location + " " + record.Query` or the `file://` value in `curBu`. Each directory entry then builds an anchor with `dis[i]` in the `id` attribute and in the `href` query string, and `link` as the link text. None of this is encoded, so anything the admin or a crawled source puts into those fields is pasted into the page as HTML. Names with quotes or angle brackets end the attribute early or inject tags. I'll wrap each interpolated value in `HttpUtility.HtmlEncode`, calling `.ToString()` on `dis[i]` because the elements are probably not typed as strings. I'm not rewriting the block to use HyperLink controls. A sibling page has the same code and gets the same treatment, so the two stay parallel and the change stays small.

For the `href` I'm HTML-encoding and not URL-encoding. The browser decodes the entities, so ManageURIList.aspx still receives the same `directory` value it gets today. URL-encoding would change what that page reads, and I haven't checked how it parses the parameter. `HtmlEncode(null)` returns null, so an empty location or query still concatenates without throwing. I still need to check that this file already has `using System.Web` or otherwise resolves `HttpUtility`. A test should add a source whose location and query contain <, & and ", then check that the heading and link text render literally and that the link still opens the right directory.